The instructions panel's dismiss button keeps its click handler after the first click. Clicking it again re-runs the shrink tween on a panel that is already closing or gone, and reruns the completion work. Dismissing should happen only once per showing of the panel.

Right now the dismiss handler is an anonymous delegate added to button.OnClick, the first tk2dUIItem under instructions. It starts a GoTween that scales the panel to zero over INSTRUCTIONS_SCALE_DURATION, and the completion handler runs once the panel has shrunk. Nothing ever removes that delegate. A second click, or a double-tap during the tween, starts another scale tween and can run the completion work twice. An anonymous delegate cannot be unsubscribed because there is no reference to pass to -=. So I'm storing it in an Action local, first set to null so the lambda can refer to itself, and having it remove itself as its first step. That is simpler than adding a bool guard field, and it also lets the handler be released.

MachineGUI has a related mismatch. Start subscribes several handlers to OnClick, but disableEvents removes them from OnDown, so those removals do nothing. I'm changing those removals to OnClick. A test should click the dismiss button twice and check that only one tween starts and the completion runs once.